Two CylRect values that Equals treats as the same can still land twice in a HashSet, because their hash codes differ. This happens when the east edge is stored as +180° in one and −180° in the other, and when empty rects keep different bounds. Hash-based collections should treat equal rects as one entry. The angle-formatting tests should also cover minute and second rounding that carries into the next degree.

GetHashCode currently mixes _n, SouthICU, _e and WestICU directly. Equals already treats a −180° edge as +180° and considers every empty rect equal, so the hash breaks the Equals/GetHashCode contract. My fix is in the hash, not the storage. I return 0 for any empty rect, and I fold an east or west ICU value of ±1800000000 to the positive one before hashing. Changing how edges are stored would touch far more code than making the hash match Equals. Using EastICU instead of _e keeps the east term in the same units as the other edges.

The tests put both pairs into a HashSet and assert Single. One pair is east +180 against east −180 with the same other edges. The other is CylRect.Empty against a rect whose east is just below its west. I am also adding angle-format cases: 12.9999 under "M" should give "013° 0'", and 12.99999 under "S" should give "013° 0' 0\"", so a rounded 60 carries into the degree. A custom "{0:F1} deg" format goes in as well. I still need to check whether the formatter already carries correctly.